The barrack research test in ArmyJobsTests stops after one research reply and only checks that the level label reads "Lv.1". It never checks that repeated research replies move the level on, that the top level (max_level 5) shows correctly, or that the attack figure grows with level. A regression in any of these would go unnoticed, so the test needs to cover them.

Right now the test clicks m_LevelUp and checks that the CW_BARRACK research request carries troop id 102. It then builds a single WC_BARRACK_RES reply by hand: the RESEARCH op, a count of 1, id 102 and level 1. It asserts "Lv.1" on research.m_Level and calls NoErrors. Nothing drives the panel further, so the level-2 and top-level paths and the attack value are never exercised.

I'll pull the reply building out into a small helper that takes an id and a level. The test can then send level 1, 2 and 5 without repeating the field layout. The layout stays the same as before: op in 8, count in 1, id in 14, level in 6, matching how GDBarrack's research reply reads it. At level 2 I read the attack number from m_Attack by cutting off the Dic "army_attack" prefix. At level 5 I check "Lv.5" and that the attack is strictly greater than it was at level 2. I pass the label text as the assert message so a failure shows what was displayed. I use a relative comparison rather than fixed attack values, which would tie the test to the data tables. NoErrors moves to the end so it covers all three replies.